The test teardown sometimes leaves the UI thread running. A single request to exit the message loop can be swallowed when a form's handler is pumping messages itself, so teardown hangs or leaks the thread. Teardown should reliably end the UI thread.

Right now teardown closes any open forms one at a time. Then, if `_uiThread` is still alive, it posts `Application.Exit()` once through `OnUi` and waits up to 20000 ms on `Join`. If that fails, it only prints the "UI THREAD STUCK" line listing the open forms. The trouble is that a handler running its own `DoEvents` loop can pick up that single Exit, and the exit is then lost. The outer message loop keeps running and the thread never ends. The long join just delays the failure.

I'll replace the one-shot request with a bounded loop. Up to 20 times, while the thread is alive, I post Exit again and join for 1000 ms. Repeating covers the case where an earlier Exit was taken by a nested pump. The bound stops teardown from spinning forever. I wrap `OnUi` in a try/catch because the thread may finish between the `IsAlive` check and the invoke, and marshalling onto a dead loop probably throws. The diagnostic print goes away. A test should confirm that teardown returns with the UI thread ended even when a form handler is inside `DoEvents`.